The constraints parser reads range attributes (min, max, minExclusive, maxExclusive, increment) into locals named a, a1, a2, a3 and a4 across the Enumeration, integer, numeric and string-length cases. Nothing in those names says which attribute each one holds, so reviewers have to count back to the GetOptionalAttributeValue call to tell whether a1 is max or something else. That makes the exclusive-bound handling in the numeric case especially easy to misread. I want the parser to read clearly, with each local named after the attribute it carries, and no change in parsing behaviour at all.

Right now the parsing method declares one string local, a, ahead of the switch on n.FirstChild.LocalName. Each case assigns it from the "min" attribute and then declares its own a1, a2 and so on for the remaining attributes. In the numeric case, a1 is "max", a2 is "minExclusive", a3 is "maxExclusive" and a4 is "increment". In the integer case, a2 is "increment" instead. So the same name means different attributes from one case to the next. The checks that follow, Length != 0 then Convert.ToInt32 or Convert.ToDouble, are correct. The trouble is that you can't check them without counting back to see which attribute each index came from.

The fix is a pure rename. a becomes min, a1 becomes max, and the rest take the attribute name they read: minExclusive, maxExclusive, increment. After that every assignment, for example constraints.m_numericRangeMin = Convert.ToDouble(minExclusive), shows which attribute it uses. The comment about exclusive bounds being applied after inclusive ones then matches the code that follows it. I'm leaving the order of the checks alone. It matters in the numeric case: when both min and minExclusive are present, the exclusive value is applied second and sets m_numericMinExclusive, and the same holds on the max side.

I could also move min inside each case, or pull out a helper for the repeated "read attribute, convert if not empty, set the RangeSet flag" pattern. The code invites that, since the integer, numeric, string-length and SelectionRange blocks look nearly the same. I'm not doing either here. A helper would have to deal with Int32 versus Double conversion and several different target fields and flag sets, and that is real behaviour to review. Keeping this to names only keeps the review trivial. So the min local stays where it is, declared before the switch and assigned in each case, exactly as a was.

The main thing to check is C# scoping. The new names get declared in several places: max twice inside the Enumeration case, once in the SelectionRange branch inside the loop and once in the block guarded by n.ChildNodes.Count > 1, and again in each of the later cases. These sit in the same spots the old a1 declarations did, and those compiled. Since the cases also declare XmlNode node separately, each case body is probably in its own braces. I'll still build to confirm that none of the new names clash with a field, parameter or other local in the enclosing method; min and max are common enough that I want to be sure. Nothing outside this method refers to these locals, so no other code needs to change.

Behaviour should be identical. The attribute strings passed to GetOptionalAttributeValue, the empty-string defaults, the conversions and the flags OR'd into m_selectionRangeSet, m_stringLengthSet, m_integerRangeSet and m_numericRangeSet all stay as they are. Only the local identifiers change.

Tests should pin the current results so the rename can't quietly change anything. Parse a SelectionRange and a trailing StringLengthRange under Enumeration, an integer range with increment, a numeric range, and a plain string-length range. Assert each m_* field and each RangeSet flag. Include a numeric case with both min and minExclusive set, and check that the exclusive value wins and m_numericMinExclusive is true. Add one case where an attribute is missing, to confirm the matching flag is left unset.